Rich text rendered by this control sometimes takes the wrong alignment for a line. When a paragraph ends with a newline, or a line wraps at the newline, the alignment recorded for that line can come from the paragraph that follows instead of the one the line belongs to. A centred heading followed by a left-aligned body, for example, can be drawn with the wrong alignment. Each line should keep its own paragraph's alignment, both in the wrapping path and in the newline-only path, including the final buffered line.

While walking the text, the layout code selects each character in _richTextBox so it can measure it. When it closes a line, either because the width would exceed Asset.Bounds.Width or because szText is "\n", it records _richTextBox.SelectionAlignment together with iCurWidthAsPixels in LineData. The same thing happens for the leftover buffered line after the loop, and again in the second layout routine that only breaks on newlines. The trouble is that a selected '\n' stretches across the paragraph boundary. If the two paragraphs differ, SelectionAlignment no longer reports this paragraph's alignment; it reports a mixed or next-paragraph value.

The fix I prefer is to collapse the selection to a caret, by setting SelectionLength to 0, just before reading SelectionAlignment. A caret sits inside one paragraph, so the alignment it reports belongs to that paragraph. I could instead move the selection back by one character, but that breaks at position 0 and for empty lines. Collapsing is simpler and leaves SelectionStart where the loop expects it. I apply it at all four points where LineData records alignment, so the wrapped and unwrapped paths agree.

While I'm in this code I'm also replacing the bare 1 and 0 passed to SetBkMode with the OPAQUE and TRANSPARENT names on wUtil.GDI32, as the other renderer now does. A test should lay out a centred line followed by a left-aligned line and check the alignment recorded for each. It should do that with both breaking modes, and with the last buffered line too.